File download is offered to almost none of the devices a scan actually finds. Only plain ScalanceMsps devices get a download operation, and Scalance VxWorks, MSPS W and Nornedex ROS devices are wrongly reported to the client as not supported. Those real device families should be able to download files.

The handler's SupportedDeviceFamilies list decides which devices get a download operation. Every other device is reported as not supported. Today the list holds ScalanceMsps plus CommunicationProductRouter, ComputingDeviceSw, CloudConnectVxWorks, SinemaRc and ScalanceVxWorks. The first four of those are values the enum describes as families that no part produces. ScalanceVxWorks is a combined flag of the 200, 300/400, 200W and 500 bits. If a scanned device carries a single family value and membership is checked per value, which is probably how it works, that combined entry never matches. So in practice only ScalanceMsps works.

I'm replacing the list with concrete single-bit families: ScalanceMsps, ScalanceMspsW, ScalanceVxWorks200, ScalanceVxWorks200W, ScalanceVxWorks300400 and NornedexROS. This is the same set the neighbouring handler with the ROS check uses. I'm not keeping the combined flag, and I'm not switching to a bitwise test, because the other handlers also list individual families. The enum is dropping CommunicationProductRouter, ComputingDeviceSw, CloudConnectVxWorks and ScalanceVxWorks anyway, so this list must stop naming them to compile. ScalanceVxWorks500 stays out of the list, as it does in the other handlers. A test should pin down two things: a ScalanceVxWorks200 device gets a download operation, and a SinemaRc or ScalanceVxWorks500 device is reported as not supported.